The device configuration editor code has explicit casts that convert values to the type they already have. An example is the message category instance created in CommFunClass. These casts add noise and trigger redundant-cast hints. They should go, with behaviour unchanged.

The static field _codeSysCompileCategiry in CommFunClass is initialised from ComponentManager.Singleton.CreateInstance<IMessageCategory>(...), and the result is then cast to IMessageCategory. The method is generic over the requested interface, so it presumably already returns IMessageCategory, and the cast does nothing. I drop the cast and keep the same GUID and call. Initialisation order and the field's value stay as they are. I leave the misspelled field name alone because renaming it is a separate change. The one thing I need to check is the real return type of CreateInstance<T>. If it returned object, removing the cast would break the build.

The same cleanup runs through the neighbouring controller and command classes. There, ActivePLCCDevice(), selDevice and the IParameter values are probably already typed as IObject or IDataElement, which makes their casts redundant too. Each of those also needs its declared type confirmed. No runtime behaviour should differ, so the useful check is that the project builds cleanly and the redundant-cast hints are gone.